The View Price Request screen has no test showing that clicking a request in the header grid fills the detail grid with that request's lines. The click handler also mixes "colDocNo" and "ColDocNo" when it reads the document number. I want the click-to-detail behaviour pinned by a test, and the handler to refer to its columns consistently, so a future edit cannot silently break it.

Today, when a row in OrderHeaderGrid is clicked, the handler reads the document number through "colDocNo" and passes it to ShowSalesDetail and ShowSalesDetailCoupon. It then reads "ColSalesNo" and "ColDocNo" for Show_Order_Signature. A comment there explains that the DataGridView column lookup ignores case, so the lower-case spelling still finds ColDocNo. This works, but it relies on a quirk, and it reads as a typo. I will spell it "ColDocNo" everywhere and shorten the comment to the part that still matters: a header click gives RowIndex -1, the lookup throws, and the empty Catch swallows it. I will not add an explicit RowIndex guard here. That would change behaviour the comment documents, and it is outside this task.

Nothing tests this path yet, so I will add one in PdaTests. It seeds an invoice I3 with two lines, sets PriceRequest = 1 on it, and opens the form as ADMIN under task 52. It sets both date pickers to 5 November 2020, ticks chkAllSales, and fires OrderHeaderGrid_CellClick on row 0. It then checks that OrderDetailGrid has two rows, that the second row carries DocNo I3 and an amount of 200, and that no message box appears while the form opens, loads and closes.